Two parts of the realm simulation are incomplete. Happy realms should draw newcomers in bigger groups as happiness climbs, not a fixed trickle. The migration rule already relies on this group size, but nothing defines it yet. Heroes also need to be able to train a level at the Drill Ground while their troop is at home. Training should cost what an Altar level costs and take less time as the Drill Ground improves and under the Perseverance policy. Players need a clear reason whenever hero training is refused.

The happiness migration rule runs when happiness is above 50, the realm isn't starving and there is spare housing. It adds the smaller of the free housing and Flow(r), but Flow has no definition yet. I want a simple rule: one person, plus one for every full ten points of happiness above 50. Integer division gives that step shape, and clamping the excess at zero keeps it sane if the function is ever called outside the happiness guard.

For heroes, the Altar already supplies TrainCost(level) and TrainSeconds(level) (30 seconds per level), and I reuse both rather than inventing new Drill Ground numbers. The time scales by DrillDiscount(DrillLevel(player)), which is zero at level 1 and reaches 40 percent at level 20. Then it scales by the Perseverance policy's value. I apply the two percentages one after the other, so they compound rather than add, and I floor the result at one second. I want to keep that order fixed because integer division makes it matter.

The validation needs to return a reason string, or null when training is allowed, in the same style as AltarWhy. The checks are: the troop exists and belongs to the player; it has a hero; the realm has a Drill Ground; the troop is at home; and the hero's level from HeroKit.LevelFor is below HeroKit.MaxLevel. The hero must also not already be queued. A hero's order is a DrillQueue entry on that army with a negative Unit, which matches how DrillMoved leaves unit −1 orders with their troop. The queue's room is WorkQueueMax plus the TalentsGathering policy value. The last check is Afford against the cost of the current level. The actual enqueueing and the caller still need a look so they use this check and this time.

Tests should cover the following. Flow gives 1 at happiness 50 to 59 and 2 at 60. Hero train time falls with Drill Ground level and with Perseverance, and never drops below one second. Each refusal message appears in its case: no hero, no Drill Ground, away from home, top level, already queued, and a full queue that honours the extra policy slots. Shortfalls in resources are reported through Afford.